The item selection screen keeps the index of the currently shown item in a private field named `i`. That same field decides which item is visible, which price applies, which index gets written to the unlocked list on purchase, and the selection saved for the level. A one-letter name for something that important makes the navigation and purchase code hard to read and easy to confuse with a loop counter. Please give it a descriptive name so its role is obvious. Nothing the player sees or any saved value should change.

The selection class tracks the visible item with `private int i`, documented as the zero-based index of the shown item that also picks the price and the unlock entry. Several places rely on it. The next handler hides `ItemsList[i]`, steps forward and wraps to 0 past the last item. `btnPrev` steps back and wraps from 0 to `ItemsList.Length - 1`. Both then pass it to `ShowNextUnlockedItem` or `showNewItem`, depending on `Preferences.Instance.UnlockedAll`. The select handler stores `i + 1` into `Preferences.Instance.Itemselected`. The purchase path compares `Preferences.Instance.Coins` against `PricesList[i]`, subtracts that price, and appends `"," + i` to `UnlockedItems`.

Nothing here is broken. The problem is readability. In methods this dense, `i` looks like a throwaway loop counter, and it is hard to see that the same value drives the visible object, the price lookup, the persisted unlock string and the saved selection. I am renaming it to `itemIndex`, which says exactly what the existing summary comment already describes. Related renames of vague locals and coroutines in other scripts go alongside this for the same reason.

I am doing a straight rename and leaving the structure alone. The two wrap branches in each handler and the duplicated dispatch on `UnlockedAll` could be folded into a helper, or the index could be computed with modulo arithmetic. Either of those would mix a behaviour-sensitive refactor into what should be a purely cosmetic change. The goal is that every use site reads the same way and does the same thing. The field stays private and has no serialization attribute above it, so it is probably not stored in any scene or prefab data and the rename should not disturb inspector values. I still want a quick search across the project for any reflection or string-based access to the old name.

The main risk is that the rename catches or misses the wrong `i`. If any method in the class declares a local or loop variable named `i`, it must stay as is. Every reference to the field must move, including the one inside the string concatenation for `UnlockedItems`, where the implicit int-to-string conversion has to keep producing the same digits. The summary comment already describes the field without naming it, so it needs no edit. The comments about one-based storage and the comma-separated unlock format stay accurate as written.

Since behaviour must be identical, a test should cover the boundaries:
- Advancing from the last item lands on index 0, and going back from index 0 lands on the last item, with exactly one item active each time.
- Selecting an item writes its index plus one to `Itemselected`.
- A purchase with enough coins deducts `PricesList` at the current index and appends that same index to `UnlockedItems`, so buying item 2 turns "0" into "0,2".
- A purchase with too few coins leaves both coins and the unlock string untouched.